The invoice record page (发票记录) lists the invoice entries for whatever order ID is put in the query string, no matter who is asking. A visitor who is not logged in, or any other member, can read another order's invoice details. Only the buyer who placed the order and the shop that sold it should see those records. Everyone else should see nothing.

Today Page_Load calls BindInvoInfo for any non-empty OrderID. BindInvoInfo builds a where clause on OrderID and binds invoBll.GetList to Repeater2. Nothing checks the session or ties the order to the caller. I'll start Page_Load with PelneLor.DBUtility.ExitMemberCenter.ExitDynamic(). It is probably the guard the other member-centre pages use to send away anyone not logged in, but I still need to confirm that it really stops the request. The invoice rows don't say who owns them; the order does. So before binding I load the order with Orders().GetListByColumn("OrderID", orderID). I allow the caller only if exactly one order comes back and either its UserId matches Session["MemberID"], or SaleUserType is 1 and SaleUserID matches. Any other case, including a missing order, goes to myOrderList.aspx with Response.Redirect(..., true), so the repeater never binds.

Reading Session["MemberID"].ToString() depends on ExitDynamic having run first. A test should check that the buyer and the shop both see the invoice number in a cell on this page. It should also check that a logged-out visitor and an unrelated member do not.